The HUD window's experience display code carries redundant casts that add noise and trigger cleanup warnings. I want the experience bar fill and the experience label text to be written more simply, with the displayed values staying exactly as they are now.

When `st.TeamExp > 0`, the bar fill casts both `exp` and `st.TeamExp` to decimal before dividing, then converts the result to float for `_expSlider.value`. Only one operand needs to be decimal for the division to happen in decimal, so the cast on `exp` is unnecessary. `exp` is probably a long, which is promoted implicitly. I keep the cast on `st.TeamExp` and not the other way round. If both casts went and both values are integral, the division would truncate and the bar would read 0 until the team reaches the full amount. In `_SetExpText`, `GetComponent<UILabel>()` already returns a `UILabel`, so wrapping it in another `UILabel` cast does nothing.

The `TeamExp > 0` guard and the `_expDamp.SetMaxValue` call stay as they are, so a zero requirement still leaves the value at 0.0f. Nothing else needs to change. A test should check that a partial fill gives a fractional slider value, for example half of `TeamExp` gives 0.5. It should also check that the label still reads "exp/required".